In the page-download loop, the counter that tracks how many times we have waited for the current page is named `copyofsomething`. The name says nothing about its job, and it sits next to real copy counters like `copiedsomething` and `totalcopied`, which makes the retry logic hard to follow. The variable should be renamed to say what it counts. Behaviour must stay exactly the same.

Right now `copyofsomething` counts the waits for a single page. It goes up each time `Port.BytesToRead` is still below 33 * 32 + 1 after the 150 ms sleep, and on each of those misses `lastcommand` is written again. The inner wait breaks once the counter reaches 10, and the outer for loop also stops when the counter is not below 10. The counter goes back to zero when a full block is read, and also in the else branch for a page that never arrived. The comment above the loop already says this. Only the name is misleading, because it looks like a sibling of `copiedsomething`. I'm renaming it to `pagewaits` everywhere it appears: the declaration, the loop condition, the increment, the `>= 10` check and both resets. I'm leaving the logic, the limit of 10, the sleeps and the byte counts alone.

A rename should not change behaviour, so the thing to confirm is that every occurrence changes and nothing else does. A test that feeds a port sending a few short pages and then full ones should see the same retries, the same count of `lastcommand` resends and the same stopping point as before. Renaming `foo` to `reply` in the bus ACK read elsewhere follows the same pattern.